The calibration context-menu buttons and the point-editor tool window are identified by string literals repeated at each call site, such as "CalibrationRenameCalibration" and "CalibrationDeleteCalibration". A typo or rename in one place can silently break lookups. These identifiers should come from one shared definition so they stay consistent.

The calibration tree node's CreatePopup registers two popup buttons, Rename and Delete, by passing the inline IDs "CalibrationRenameCalibration" and "CalibrationDeleteCalibration" to AddPopupButton. It then wires renameButton_ExecuteCommand and deleteButton_ExecuteCommand to their ExecuteCommand events. Sibling nodes do the same with their own literals: the calibration point node for edit-point and for the editor tool window, and the work-object node for delete. The add-in ID "Addin_CamConvert_ID" is also written out by hand. Nothing ties these strings together, so anything else that refers to a button by ID has to repeat the exact text.

I'll move the button IDs to constants on MainClass, namely BTN_CALIBRATION_RENAME_CALIBRATION and BTN_CALIBRATION_DELETE_CALIBRATION. The other nodes get BTN_CALIBRATION_EDIT_POINT and BTN_CALIBRATION_DELETE_WOBJ, and the add-in ID becomes THIS_ADDIN_ID. MainClass probably already acts as the add-in's central point, so it is the obvious home. The editor window ID belongs on CalibrationPointEditor itself, since that class owns the window. The constant values must stay identical to the current literals, so any stored command-bar state or other lookups by ID keep matching. The captions and handlers stay unchanged. A check that each constant equals its old string, and that the popup still offers both buttons, would pin this down.